The shared constants library now exposes new member names for its enums: media type, mobile roaming type, update notification code, update progress state and connection-quality test status. This part of the network connections profiler still uses the old names, so it no longer builds against the library. It needs to use the new names while behaving exactly as before. Ethernet and roaming mobile-data adapters must still skip the automatic quality test. Updated configuration must still be detected, and finished quality tests must still be logged. Otherwise the profiler cannot ship with the current constants.

This file reads several enums from sydeTix.Constants in a handful of places. When resolving an adapter's IP, it checks whether the media type is mobile broadband before it walks the system's network interfaces. The connected-adapter handler decides whether to launch the automatic connection quality test from three things. Ethernet is skipped. Mobile data is skipped unless the roaming status is the home network or the partner network. WiFi is skipped when the connection is inherited. The update handler recognises a finished configuration update by matching a notification code, the literal message "Configuration file was successfully updated.", a progress state, and PartialUpdate being false. The quality-test event handler logs details only when the status is at or above the success value.

All of these members have been renamed in the constants library, so every reference here is a build error. The sibling profiler code is moving to the same names. There, Ethernet and WiFi media, the roaming values Home, HomeEquivalent, PreferredRoaming, Roaming and Unknown, and the test statuses Initializing, Complete, Canceled and Undefined are already in use. I want one consistent vocabulary across the profiler.

The work is mapping old members to new ones by meaning. Mobile broadband becomes MobileData, 802.3 becomes Ethernet, and wireless fidelity becomes WiFi. For roaming, "connected on home network" becomes Home and "roaming on partner network" becomes PreferredRoaming. HomeEquivalent stays outside the allowed set, as it was before; this work only renames and does not change which networks are tested. In the update check, the success notification code corresponds to Info and the report-failure progress state corresponds to Done. The names look odd next to each other, but the comment there already calls this the most brittle condition, built on several matching fields. I keep all four conditions so the match stays as narrow as it is now. For the test status, the success threshold becomes Complete.

The status comparison needs the most care. The handler uses >=, so it depends on ordering in the enum and not just on names. The tester advances the status with ++ until it reaches Complete, which means the in-progress values sit below Complete. The monitor treats statuses above Undefined as results. What still needs a look is where the error and cancel values, such as ErrorUnknown, ErrorServerNotAvailable and Canceled, sit relative to Complete in the new enum. That placement decides which outcomes get the detailed log line here, and I want it to match what the old threshold let through.

I considered casting to integers or matching strings so that future renames would not break the build. That would hide real changes in meaning behind a silent mismatch, and the compiler catching every use is exactly what makes this safe to review. So I use the new members directly. The remaining profiler files that use these enums need the same treatment. That excludes the media condition classes and the quality tester and monitor, which already use the new names, and covers whatever is not yet converted. After that I will build the whole project to confirm no old name is left.

Tests should cover the following. An Ethernet adapter connecting does not trigger the auto test. A mobile-data adapter on Home or PreferredRoaming does trigger it, while HomeEquivalent, Roaming or Unknown do not. An inherited WiFi connection is skipped. A configuration update event with Info, the exact message, Done and a full update is recognised, and changing any one field stops it matching. A test event at Complete is logged, one still in progress is not, and the error and cancel statuses are pinned to whatever the enum ordering gives.